StatTile and ToggleBar each paint their rounded background and 1 px border with their own copy of the same code. Only the corner radius and fill colour differ. Every future change to how these frames look has to be made twice. I want one shared way to draw the frame from the theme, so the controls stay visually consistent and cannot drift apart.

Right now StatTile.OnPaint and ToggleBar.OnPaint each build a path with Theme.RoundedRect over a rectangle inset by half a pixel, sized Width − 1 by Height − 1. They fill it with a SolidBrush and stroke it with a Pen in Theme.Border, disposing all three in a using block. The only differences are the radius (10 for the tile, 9 for the toggle bar) and the fill colour (SurfaceHigh versus Surface). The half-pixel inset is the subtle part. It keeps the antialiased 1 px border crisp and inside the control bounds, and copies of it can drift.

I'll add a static helper on Theme next to RoundedRect that takes the Graphics, the control's Size, a radius and a fill colour. It keeps the same geometry and the same Border pen. Passing Size rather than a rectangle makes it clear that the frame fills the whole control. Each OnPaint then calls it after Clear and after setting SmoothingMode to AntiAlias, which stay where they are. The result should look pixel-identical, so the check is a visual comparison of both controls at the radii above. Other controls probably draw frames the same way and still need a look.